The shop purchase result dialog always shows the before and after balances using the medal item count. That is wrong for purchases in the YC shop. The dialog should show the player's actual YC balance before the purchase and after subtracting the cost, so players see correct figures.

Right now `Dialog_ShopResult` finds the item whose `UseType` is `ItemUseType.GainMedal` and uses `docItem.Count` as the starting balance. It also uses that count for the after value, `docItem.Count - price * count`. That is only correct for the medal-based shop. In `ShopData.Mode.YCShop` the player pays in YC, which lives in `user.Info.Static.Yc`, so both labels show the wrong currency.

I'll compute a single `before` value: YC when the mode is `YCShop`, otherwise the medal count. Both labels then derive from it, so the before and after figures can't drift apart. A side benefit is that in YC mode `docItem` is no longer dereferenced, so a player with no medal item doesn't crash that path. In the other modes it is still dereferenced, which is worth a look.

The currency suffix key `strPriceSuffix` is probably set per mode elsewhere and needs checking. A test should open the dialog in YC mode and assert that the labels show Yc and Yc minus price × count. It should also confirm that medal mode output is unchanged.